The column manager's visibility check is inverted. Once the column descriptor is set up, every grid column reports visible and the saved column choices are ignored; they only count before setup. Hidden columns should stay hidden once the descriptor is set up.

Right now IsVisible returns true whenever _descriptor.NotSetup is false and consults VisibleColumns only while NotSetup is true. That is backwards. A configured descriptor, which is exactly when the stored list matters, gets ignored. An unconfigured one is filtered by a list that may be empty. I'll flip the guard so that true is returned only while NotSetup holds, and VisibleColumns decides after that.

Flipping alone breaks the first-run path. The code that loops over columns.Keys calling ShowColumn never clears NotSetup, so a fresh descriptor would keep answering true for everything, even after a column is hidden. Clearing NotSetup right after that loop is enough. The test should cover two cases. First, a stored descriptor with only "FileName" shown reports "FullPath" as hidden. Second, a descriptor built with NotSetup set and passed to DataGridColumnsManager, with "FileName" then hidden, reports "FileName" hidden and "FullPath" still visible.